Several profile and navigation paths in the SDK lose or corrupt data. A second profile push made while the first is still being cached is dropped. A Google+ person whose birthday cannot be parsed, such as one with a hidden year, is never sent. A Facebook user with no gender is recorded as "F". A social push made right after another can change the earlier record before it is uploaded. A deep link that arrives after the frame has loaded does not open straight away. Each push should go out as it was made, and each link should open exactly once.

The profile code keeps the outgoing profile in a static `_dictionary` under the key "Profile" while its cache write is pending, and it puts it there with `Dictionary.Add`. If a second push arrives while the first is still pending, `Add` throws on the duplicate key and the catch drops that push. The fix is to set the entry instead of adding it. The existing test pushes one dictionary and then a single property. I want it to push the same `fields` dictionary twice in a row and then assert that two uploaded records carry that customer. I also want to assert that the caller's dictionary has not gained a "tz" key, since the time zone is added to what gets uploaded. The library should not write into the object the caller passed in.

For Google+, the birthday is parsed with `DateTime.Parse` using a month-first pattern. Nothing catches a failure there, so a value like "0000-03-04", which has a hidden year, throws and the whole Google profile is lost. The Facebook path already tolerates a bad birthday. I will make Google behave the same way: ignore an unparsable birthday and still push the name, emails and IDs. Rejecting the record or inventing a year would both be worse, because the other fields are valid.

The Facebook gender mapping sets "M" for "male" and "F" for anything else, including a missing value. That claims a gender the user never gave. I will map only "male" and "female", and leave any other value, or a missing one, as it is. The test pushes a Graph user with no gender after an earlier male push. `profileData` is a shared static model, so I expect the later record to still show "M" from before, and the test asserts that. It would fail if a missing gender were turned into "F".

The shared model also explains the record-mutation problem. The JSON builder adds `profileDictionary` to the record by reference. If another social push follows before upload, it rewrites the dictionary inside the queued record. Copying the dictionary when the record is built keeps each record as its own push made it. The test pushes Google right after the first Facebook profile, then another Facebook user straight away. The Google record must still carry the first `facebookId` under FBID, not `laterFacebookId`. That one sequence covers the hidden-year birthday, the missing gender and the back-to-back push together.

For navigation, the existing test opens a link while the frame is loading and lands on `ProductPage`. I am adding a `CartPage` view and a second `Init` whose link has no "?", only "&velvonix_id=…". After `Navigated`, the frame should already be on `CartPage`, which shows that a link arriving after load opens at once. Then `Window.Current.Activate()` must leave the frame on `CartPage`. That checks that the first link is consumed and is not opened again when the frame reloads. How the library tracks a pending link still needs a look. The test should fix the visible outcome without depending on that mechanism.

Other pieces move with this. The charged-event test now runs under a culture that uses a comma as the decimal separator, so string amounts and item prices parse the same way in any culture. A non-numeric amount is now dropped rather than sent as 0. The profile-rules test renames its "tz" marker because a "tz" field is no longer simply dropped. The app version in the device record also comes from a helper instead of the bare major number. Those assertions live in the other test file.